The main SPIDER window shows only the map. There is no way to save the crime series being worked on or to load one back later, and the crimes and bases tables cannot be reached from the main window. The window should have a menu bar with File commands to save the current series (crimes, bases, user field captions and the used-in-calculation flags) to an XML file and to open such a file again, with the map redrawn afterwards. It should also have View commands that open the crimes and bases grids, editing the same data the map draws from.

Right now `InitializeComponent` builds a form holding a single `MapPoint.Map` control that fills an 800 by 600 client area. Nothing on the form lets the user act on `mainCrimeSeriesDataSet`. The data set lives only for the session, and the grid forms `CrimesGridForm` and `BasesGridForm` exist but the main window offers no way to open them. So the need is a menu, written in the same designer style as the rest of `InitializeComponent`, plus handlers in the form's code.

The menu is a `MenuStrip` with two items. File holds Open... and Save..., and View holds Crimes and Bases. I add the strip to `Controls` and set it as `MainMenuStrip` so keyboard access works. I also wrap its setup in `SuspendLayout`/`ResumeLayout`/`PerformLayout`, as the designer normally does. For the file commands I use an `OpenFileDialog` and a `SaveFileDialog` that both filter on "Crime series (*.xml)", with "xml" as the save dialog's default extension. I prefer XML over some custom format because a `DataSet` already reads and writes it, and the file stays readable.

Saving calls `WriteXml` with `XmlWriteMode.WriteSchema`. Without the schema, every value comes back as text on reload, and the boolean `UsedInCalc` flags and the numeric latitudes and longitudes could lose their types. Opening first calls `Clear()` on the data set. Otherwise `ReadXml` would add the file's rows to whatever is already loaded rather than replace it. After reading, I call the existing `RefreshDisplay` so the map shows the new series. Cancelling either dialog has to leave everything untouched, so both handlers act only when the result is `DialogResult.OK`.

One edge case is the `UserFields` table. The rest of the program expects exactly one row there holding the captions. A file whose caption row is empty, or was written by hand, can leave that table with no rows at all after `Clear` and `ReadXml`. So when the row count is zero, I add a fresh `NewRow()`. That keeps the "one UserFields row" invariant that other code probably relies on.

The View commands create a new grid form and call `Show(this)`, so the grid is owned by the main window and not modal, and the user can keep it open beside the map. For this to make sense, the grids have to edit the same data set that gets saved and drawn. Their constructors therefore need to set the `BindingSource` data source to `MainForm.mainCrimeSeriesDataSet` right after `InitializeComponent`, through `MyProject.Forms`. That means touching both grid form files. I still need to check whether their designer code currently binds to a separate data set instance, because if it does, edits made in a grid would never reach the map or the saved file.

A test should add crimes with different `UsedInCalc` values, add a base, and set a caption such as `CaptionUser2`. It should then save through the menu, clear the data, open the file through the menu, and check that the rows, the caption and the flags all match. Both dialogs can be answered with the modal-dialog helper, which needs a way to pick which dialog to answer. Because tests reuse `MyProject.Forms.MainForm` across runs, the test harness should dispose it after each UI-thread test so that one test's rows do not leak into the next.